The knob setup in TrackView is hard to read and maintain. The balance, min-gain, max-gain and default-gain knobs are wired through KnobControl members with meaningless names: acow, acox, acoy, acoz and acov. Nothing says which one formats the displayed text, which parses typed input, which maps pointer travel to the stored value and back, or which fires when a value is committed. The knob's members now have descriptive names, so TrackView should use them. The knobs must behave exactly as they do today, including start values, reset defaults, the centre dead zone and change callbacks.

Today each knob in TrackView is configured by assigning delegates to five opaquely named KnobControl members. Reading the assignments, acow always receives a formatter (FormatBalance, FormatPanning, PanFadeFormatting.FormatBalancePercent, FormatPanPercent). acox receives a parser (ParsePercent, a lambda dividing double.Parse by 100.0, ParsePercentValue). acoy gets the mapping into the internal value (ToDeadZoneBipolar, or the dead-zone lambda on the default-gain knob). acoz gets ToUnipolar for the way back. acov gets the OnXxxChanged handlers. The roles are consistent, but a reader has to infer them from the right-hand sides every time.

The problem is only naming. KnobControl's members are being given names that say what they do: TextFormFunc for formatting, TextParseFunc for parsing, MouseMapToInternal and MapFromInternal for the two mappings, and ValueCommittedInternal for the commit callback. TrackView has to follow, or it stops compiling. The same cleanup is happening elsewhere too; other views are moving from bare WrapContent and MatchParent to AutoSize constants, and palette code to new field names. So this is part of a wider readability pass, not a behaviour fix.

I could leave KnobControl's old members in place as aliases, or add SetFormatter-style methods to match the existing SetLabel, SetFineStep and SetTouchGuard calls. Aliases would keep two names for one thing and invite drift. Setter methods would break the object-initializer style already used for Id, InternalId, TooltipInfo and Tag on the balance and min-gain knobs, where the formatter and parser sit inside the initializer. A straight rename of the assignments keeps the code shape identical and is the smallest change.

The ordering is the edge case I must not disturb. On the max-gain and default-gain knobs, both mappings are assigned before SetValue(0) and SetDefaultValue. The comment relies on that: display and storage go through the bipolar mapping, so 0 is the centre and not the left end. The default-gain knob deliberately uses 1 as its default and 0 as its start value, so a reset sends it to the top of its unipolar range. Its dead-zone lambda snaps anything within 0.02 of centre to exactly 0. The comment's example is that 0.5 and 0.51 both give 0. The balance and min-gain knobs set their values with no mapping assigned at all. I'll touch only the member names on the left-hand side and keep every statement where it is.

Beyond this file, KnobControl itself has to carry the new names. Every other place that assigns acow through acoz or acov probably needs the same update; I should search the project for those identifiers rather than assume TrackView is the only caller. Any reflection or serialization keyed on the old member names would also need a look, though that seems unlikely for delegate fields.

For tests, compilation catches most mistakes, but a swapped mapping pair would still compile because the two mappings share a delegate shape. So I'd pin down the following. The balance knob displays through FormatBalance, and the min-gain knob parses "50" as 0.5. The max-gain knob starts at the centre position after SetValue(0). Resetting the default-gain knob goes to the top of its range. Pointer input at 0.51 on the default-gain knob commits 0. Each knob's commit invokes its own OnXxxChanged handler exactly once.